The obstacle-avoidance steering breaks when an agent sits before the navigation grid's near edges. A position with a negative grid coordinate indexes the grid directly and throws, where it should be treated as outside the grid, just as positions past the far edges already are, and produce no avoidance force. A dying agent also only lowers its cell's use count, so the last agent to leave a cell never tears down that cell's colliders. A brand-new agent also releases cell (0,0) on its first update even though it never held it. All three should behave consistently.

Today the steering update guards the tree lookup against coordinates at or past `navMesh.GetLength(0)` and `GetLength(1)` and sets `treeCount` to -1 there, but nothing guards the low side. A negative `navCoord` goes straight into `navMesh[(int)navCoord.x,(int)navCoord.y]`. `UpdateColliders` indexes both its `act` and `de` cells with no bounds check at all. `lastNavCoord` defaults to (0,0), so an agent's first move probably treats cell (0,0) as the cell it is leaving and decrements a count it never raised. The clamp inside `UpdateColliders` keeps that from going negative, but it is still a spurious release. `Death()` repeats part of that logic by hand: it decrements `useCount` when the cell has colliders but skips whatever `UpdateColliders` does when the count runs out, so those colliders outlive their last user.

I want one bounds predicate that covers both edges. A static `InGrid` checks `n.x >= 0 && n.y >= 0` on the floats and compares the truncated ints against the grid lengths. Testing the float matters: `(int)-0.5f` truncates to 0, so a check on the int would accept a position just below the near edge. The update then uses `InGrid(navCoord)` for both the tree lookup and the -1 branch, instead of two hand-written far-edge conditions that could drift apart.

For `Death()`, the simplest fix is to call `UpdateColliders(new Vector2(-1,-1), lastNavCoord)` so the release follows the same decrement, clamp and teardown path as a normal move. That only works if `UpdateColliders` tolerates an out-of-grid `act`, so both lookups there become `InGrid(...) ? ... : null`, and the existing null checks skip the add or remove. The same guard lets me start `lastNavCoord` at (-1,-1), so the first update releases nothing. I'd rather use that sentinel than add a separate "has cell" flag. Whatever calls `UpdateColliders` with the agent's current coordinate when it is outside the grid still needs a look, but the null guard should cover it.

The test should place the avoiding agent at a negative world x, such as (-30, 0, 2100), and assert that `Avoid` returns `Vector3.zero` without throwing. It should run after the existing check that the tree collider count drops to zero, so it also confirms nothing gets re-added from off the grid.